The back-office configuration page's designer code creates its three yes/no toggles (quick-buy buttons, invoices, show back office) using a `YesNoConfigurationControl` qualified under the `BackOffice` sub-namespace. Other configuration pages do the same with their own sub-namespaces, such as `UseStatistics`, `CustomerHistory` and `Cockpit`. These qualified names do not point at the shared configuration controls in `EvmeVio.GUI.Controls.Configuration`, so the type references are fragile and break the build. The designer should refer to the single shared control so the page compiles and behaves like every other configuration page.

In `InitializeComponent`, the back-office configuration control creates `yesNoEnableQuickBuyButtons`, `_yesNoEnableInvoices` and `_yesNoShowBackoffice` as `EvmeVio.GUI.Controls.Configuration.BackOffice.YesNoConfigurationControl`. The enclosing namespace is `EvmeVio.GUI.Controls.Configuration.BackOffice`, so the designer has written the type out under that sub-namespace. Related designer files show the same pattern: `UseStatistics.YesNoConfigurationControl`, `CustomerHistory.YesNoConfigurationControl` and `ComboBoxConfigurationControl`, and `Cockpit.IntegerConfigurationControl`. The reusable yes/no, combo box and integer controls probably live once in `EvmeVio.GUI.Controls.Configuration`. The per-area qualifications look like the designer serialiser prefixing the current namespace, and they don't match a real type.

I could add per-namespace aliases or subclasses so the existing names resolve, and aliases of that kind are being added in places, such as the `Resources` and `ThedexProviderConfiguration` using-aliases. For controls that the designer owns, though, the cleaner route is to write the fully qualified shared type, `EvmeVio.GUI.Controls.Configuration.YesNoConfigurationControl`. The designer regenerates these lines, and a fully qualified name survives that.

The field declarations further down this designer file probably carry the same wrong qualification. They need a look and must match the new construction type, or the assignments won't compile. The `CustomerHistory` designer shows an unqualified `YesNoConfigurationControl` declaration for `_yesNoShowTherapy`. That one resolves by walking out to the parent namespace, so it can stay. The same fix goes into the other designers that share the pattern. The alongside cleanup of unused usings and the added `Resources` aliases is probably needed so that simple names still resolve unambiguously once the sub-namespace types no longer exist. I should also check the `.resx` resources and any `SuspendLayout`/`ResumeLayout` calls on these fields. Those use the field names, not the type, so they should be unaffected.

The main test is that the GUI project builds. Beyond that, opening the back-office page in the designer and at runtime should show the three yes/no toggles with their existing bindings and labels. Toggling each one should still save its setting, since only the type reference changes, not the properties set on the controls.